The guild-war battle code no longer builds against the project's current enums. It logs cut scenes and reads battle modifier items under names such as ATTACKER_MISSED and modifier_weapon_dodgeAdd, and neither enum now defines them. Some callers probably also want to call GetBaseHpAndAP with only the leading vehicle and weapon arguments. The battle simulation should compile again, and each event and item should keep its current meaning under the names the enums define now: the same cut scene for the same outcome, the same stat for the same item. Shorter GetBaseHpAndAP calls should also work.

Today GW_Manager's turn loop picks a cut scene for each outcome by checking whether F1 is the Attacker. The outcomes are dodge, kill, critical kill, counter kill, critical hit, counter and plain hit. Each is written with attacker/defender names like ATTACKER_WON_CRIT or DEFENDER_COUNTERED. Fighter has a whitelist, itemlist, and a switch in its item parsing. Both use eItemID names grouped by source, such as modifier_battle_criticalAdd, modifier_vehicle_dodgeAdd and modifier_weapon_counterAdd. The enums probably now name these by effect instead, so none of these references resolve.

I will map each old name to the member that describes the same effect. For cut scenes, the attacker/defender split becomes A/B: when F1 is the Attacker, the A-side member applies. A miss by the attacker is A_ATTACK_B_AND_B_DODGE. A kill is A_KILL_B, and a critical kill is A_CRITICALHIT_KILL_B. A critical hit is A_CRITICALHIT_B, a counter is A_ATTACK_B_AND_B_COUNTERATTACK_A, and a plain hit is A_ATTACK_B. The counter-kill case needs care. The old code logged DEFENDER_COUNTERED_WON when F1 was the Attacker, because F2 wins there. So the new member for that branch is A_ATTACK_B_AND_B_COUNTERATTACK_KILL_A, and the mirror branch is B_ATTACK_A_AND_A_COUNTERATTACK_KILL_B. Flipping that would show the wrong side dying.

For items, the switch itself shows what each id does. I will pick the enum member that names that effect. The three "battle" ids raise the chances at once, so they become modifier_battle_criticalChance, dodgeChance and counterChance. The "vehicle" ids feed CriticalChanceIncrease, DodgeChanceIncrease and CounterAttackChanceIncrease each round, so they map to the _increasePerTurn members. The "weapon" ids feed IncCriticalChanceAfterDodge, AddHitPointsAfterDodge and IncCounterChanceAfterCrits. They map to criticalChance_afterDodge, hitPointsAdd_afterEnemyDodge and counterChance_whenEnemyCrits. The whitelist must list the same nine ids as the switch, or parsed items will be dropped silently. The debuff entries stay as they are. I am not reordering the enums or remapping by numeric value. The names carry the meaning, and it is the enum values that the item strings store.

For GetBaseHpAndAP, I will give every parameter after items_vehicle_abilities a default. The string parameters get null, warProgress gets 0f, and balance keeps its existing null default. The method already gives the second side null item strings, so null strings are probably handled on this path. I will still check that the item-string parsing copes with null rather than only with an empty string. I could add an overload instead, but defaults keep one entry point and match what is being done to DItem, DReward and GetVehicleParameter.

Related pieces elsewhere need to line up. The attack-point sum should use the attack modifier rather than the hit-point one. GameDatas and eGeneral must supply the guild-war multipliers and the chance cap that this code reads. Before finishing, I will search the project for any remaining old eCutScene or eItemID names. I will also check whether the cut-scene player consumes the A/B members in the same perspective, with A as the attacker.

A test should run a seeded battle twice, with F1 as the Attacker and then as the Defender. It should check that each logged event names the right side, especially the counter-kill branch, which looks inverted. For items, it should build a Fighter from an item string containing each of the nine ids and check that exactly the matching field or chance moves. It should also check that an id outside the whitelist changes nothing. Finally, GetBaseHpAndAP called with only the leading arguments should return the same HP and AP as a call that passes null strings, 0f and null explicitly.